Two bugs in the fundraising pledges code need fixing. The pledge structure list always leaves out the last row returned from the database, so one entry never appears. During payment import, an AccountID cell with the wrong type or an out-of-range number crashes the whole import. Such a cell should instead be counted as a failed row, like other unconvertible cells.

The loop that fills the list view from the "PledgesStructure" table runs while i is less than Rows.Count-1. That skips the final row, and when there is only one row it adds nothing, even though the guard above checks Count > 0. The bound should simply be Rows.Count. In the payment import, Convert.ToInt32 on the AccountID cell can throw FormatException, InvalidCastException or OverflowException. Today only FormatException is caught, and the existing comment even says so. A DBNull or other non-convertible object, or a value too large for int, therefore escapes and aborts the import instead of bumping failed and n.

I'll widen the catch to an exception filter covering those three types. I won't catch Exception outright, because that would also hide unrelated failures such as database errors. I'll update the comment to match. One thing still needs a look: whether other conversions in the same try block can throw something outside these three types. A test should check that a table with one pledge structure row shows one item. It should also check that AccountID values of text, DBNull and a number beyond Int32 range each count as one failure while the import carries on.